The AudioManager script carries some clutter that makes it harder to read than it needs to be. The singleton check in Awake nests a redundant block inside an else branch. The pool-scanning loops wrap plain values in extra parentheses. The generic AddComponent call carries a pointless cast. I'd like this tidied so the file reads cleanly, with runtime behaviour left exactly as it is today.

Awake sets instance to this and calls DontDestroyOnLoad when instance is null. Otherwise it opens an else block holding only a blank line and an inner check. If instance != this, that check destroys the gameObject and returns. Folding this into a single else-if gives the same control flow. When instance is already this, we still fall through to Setup(). A duplicate is destroyed and returns before Setup. Two loops need the same kind of trim: the one in GetAvailableAudioSourceAuto and the one in FetchAvailableAudioSourceManual. Each has parentheses around nextIndex and around audioSourcePool.Count that add nothing. Dropping them leaves the start index and the strict less-than bound unchanged. In the pool-creation code, go.AddComponent<AudioSource>() already returns an AudioSource, so the trailing "as AudioSource" is a no-op.

I'm deliberately not restructuring anything further. I won't merge the two loops or rework the singleton pattern, because the goal is a readability pass with no semantic risk. Nothing outside this file has to change. A test, or a quick play-mode check, should confirm three things. First, a second AudioManager in a scene is destroyed and does not run Setup. Second, the first one survives scene loads. Third, pooled sources are still handed out starting from nextIndex.